The database xline wrapper has no way to read or change its base point or direction from managed code. Callers can only get the derived second point. I want both exposed as editable geometry properties that show under "Geometry", like the endpoints on lines.

The xline class today offers little besides a documented second point. That point is the base point plus the unit direction, so it always sits one unit away. Callers have no way to get at the two values it is built from, and they cannot move or re-aim the xline. The Line wrapper is getting StartPoint and EndPoint in the same style, so I am giving Xline BasePoint and UnitDir. Each is a get/set pair that forwards GetImpObj() to Module1 accessors, DbXlineBasePoint/DbXlineSetBasePoint and DbXlineUnitDir/DbXlineSetUnitDir, and each is tagged [Category("Geometry")] so property grids group them.

The native functions take the raw pointer, so the properties are unsafe. Those Module1 entry points probably still need checking or adding on the interop side. I am not normalising the direction in managed code. Whether the native setter rescales a non-unit vector or rejects it needs a look.

A test should create an xline, set the base point and direction, and read both back. It should also check that the second point follows, for example base (1,2,0) with direction (1,0,0) giving (2,2,0).